The test class has its static helper for capturing error output sitting in the middle of the test methods, away from the other helpers, which makes it hard to find. The camera-follow script also checks its target twice in a row. Tidy both without changing behaviour.

The test class keeps its static helpers (Cars, Player) near the top, but Errors sits further down between two test methods, after the fireball test. Errors swaps Console.Error for a StringWriter, runs the given action, puts the old writer back and returns what was written. I am moving it up beside the other helpers, unchanged, so that readers meet every helper before the first test. Only its position changes, so no caller needs to be touched.

CameraFollowCar does the same kind of tidying. Its update opens an if (target) block, and after that block it checks target again before setting the audio dopplerLevel to 0. I am moving that assignment inside the existing block, keeping only the audio check. The condition is the same, so behaviour is unchanged. No new test is needed. The existing tests, including those that use Errors and the camera's target, should pass as they do now.